When an award list holds more than one hero stone, the panel sends one use-item request per stone. It stops listening after the first server reply arrives. The replies for the later stones are never handled, so those heroes do not show up correctly in the panel. Every pending reply should be processed, and the panel should stop listening only once all of them have come back.

Right now HeroStoneToHeroHandler removes and then re-adds ReceiveS2CUseItemHandler before each C2SUseItem request, so there is only ever one subscription. ReceiveS2CUseItemHandler removes itself as soon as it runs. With several type-11 items in the list, several requests go out, but the first S2CUseItem response unsubscribes the handler. Every reply after that reaches nobody. The single-subscription guard is fine. The flaw is unsubscribing on the first reply and not the last.

I'll keep a count of outstanding requests on the panel. It goes up with each request and down with each reply, and the handler unsubscribes only when the count reaches zero. If it ever goes negative, for example from a stray reply, it gets clamped back to zero. I prefer this to dropping self-removal entirely, because the handler should not linger after the work is done. It also avoids adding a separate subscribe/unsubscribe per request, which the remove-then-add pattern already rules out. The rest of the handler stays as it is, including keeping only the last reward entry in info. Whether the panel's close path resets the count and removes the subscription still needs a look. A test should send N hero-stone requests, deliver N replies, and check that all N are handled and the handler is unsubscribed only after the Nth.